In the CU-950 example console, the error line accepts an optional request ID after the request type and passes it on to the controller. That third field should no longer be read from input. The help text and the parsing should agree with the two-field form, CODE and optional REQUESTTYPE.

The example reads lines from input and dispatches on the first word. For "error" it builds a Cu950MpuError from words[1] as the code. It takes words[2] as the request type when present and words[3] as the request ID when present, using -1 for any missing field. The summary comment documents the form as "error CODE [REQUESTTYPE [REQUESTID]]". I want to drop the request ID from what the user can type. The constructor still takes three arguments, so I'll keep the call shape and pass -1 for the request ID, meaning "not given". Changing the constructor's signature would spill into other code, and that still needs a look before I touch it.

The help comment has to lose the bracketed REQUESTID in the same edit, so the documented syntax matches what is parsed. After this, any extra word past the request type is silently ignored instead of parsed. A malformed number in the first two fields still throws from int.Parse, as it does today.

A check should confirm two things. "error 5" yields type -1 and ID -1. "error 5 7 9" yields type 7 and ID -1.